The Setup/Help menu tests carry their own copy of the harness that runs the Iris program in a separate application domain. That harness copies the exe folder, creates and unloads the domain, runs the UI timer that closes message boxes and watches for "Printer initialization complete", and repeats the reflection helpers for fields and handlers. The Tending and Print job tests carry near-identical copies, so every fix or behaviour change has to be made in several places. The Setup tests should use the one shared way of running the program, keep checking the same things, and clean up after themselves.

Today `SetupJobsTests.Session` does everything itself. It copies the shipped folder, minus .dll and .pdb files, plus its fpga subfolder, into a temp folder. It points the event log there, builds an `AppDomain` whose config is VeltaDexIris.exe.config, and unwraps a `Driver : MarshalByRefObject`. The driver starts `IrisGUI` with a 100 ms timer. The timer records and closes every MessageBoxForm, copies the status log, waits for "Printer initialization complete" before moving the stage off -1, and calls `Step` whenever no box is open. It shuts the GUI down after 60 seconds. At the end it reads the kept alignments file and constants.config into a class-local serializable `Outcome`. `Field`, `Post` and `Call` sit beside it. TendingJobsTests and PrintJobsTests each hold their own version of the same machinery, and that duplication is the real problem.

I am moving all three test classes onto one shared runner, `IrisProgram`. It owns the folder copy, the domain, the box-answering timer, the start-up wait and the serializable `Outcome` with its `Seen` dictionary and `Boxes` list. For this class that means calling `IrisProgram.Run(typeof(Scripts), "Setup", 60, f => folder = f)`, which keeps the 60-second limit. The script becomes a public static method with the runner's `Step` shape, `(IrisGUI gui, int tick)`, that returns null to go on. I could keep a `Driver` and only share the helpers, but then the timer, the domain setup and the start-up detection would stay forked, and those are the parts most likely to drift.

The script keeps its state machine. Because the runner only calls the script after initialization completes, the stage can start at 0, so I hold it in a static int. The script runs inside the fresh domain, so that static starts at zero for each run. The runner only passes the GUI and a tick, so `Step` works out the folder itself with `Path.GetDirectoryName(IrisGlobalConfigObject.executableFolderPath)`. That path ends with a separator, so this yields the folder itself. Notes go into `IrisProgram.Running.Seen` instead of a local outcome. The helper calls move to `IrisProgram.Field`, `Post` and `Call`, and `Call` now takes the sender and args explicitly.

The shared `Outcome` has no Alignments, BulbModes, Constants or Folder fields. The bulb-modes text read inside the run goes into `Seen["bulbModes"]`. Alignments and constants are files on disk, so the `Session` reads them in the test domain after the run. It reads printAlignments.xml.kept if it exists, otherwise uses an empty string, and reads constants.config as before. `Session` exposes `Folder`, `Alignments` and `Constants`, and the test class keeps a reference to the session for those asserts.

One edge case: the shared copy puts the exe files in an "exe" folder inside a new install folder. Deleting only `Folder` would leave the temp parent behind, so `Dispose` deletes `Path.GetDirectoryName(Folder)`. It still changes the current directory to the temp path first, since the session ran from that folder. The runner's box handling is also no longer strictly close-only: it answers Yes or OK for listed captions and closes the rest. This class lists none, so boxes should still be answered No, but I want to confirm `Run`'s defaults list nothing for this call.

The existing facts should pin the behaviour down unchanged. The cyan half-head value of 1.5 dots is stored as inches at HResolution 302.380952. A duplicate bulb-mode name is refused, and "Uni J4" is saved with the left trailing lamp at power 70. The delete results and the Uni mode list must match, the options checks must give orthogonality 123, a 00:07:30 timeout and millimetres, and the metric flag must be in constants. The About checks and the setup copy must hold too. If those pass through the shared runner, the refactor has preserved behaviour. The other two test classes get the same treatment.